Every goblin searches the whole scene for the Player-tagged object on every frame just to learn where the hero is. With many goblins, this repeated lookup wastes frame time. The goblins should chase the hero exactly as they do now, but without searching for the hero on each frame.

Right now GoblinMove.Update calls GameObject.FindGameObjectWithTag("Player") each frame and reads the transform position of the result. It then flattens that point to the goblin's own y, turns the goblin with LookAt, and feeds the distance, clamped to between 0 and 1, into the animator's "speed" float. That tag search runs over the scene's objects, so its cost grows with the number of goblins and runs every frame even though the player object does not change. The fix is to look up the player once in Start, which is empty today, keep its Transform in a field, and read player.position in Update. Start is a better place than Awake because by then every object in the scene has finished its own Awake.

The cached Transform always gives the current position, so the chasing behaviour stays the same. Edge cases: if no object is tagged Player when the goblin starts, Start now throws a null reference, and Update still throws every frame after it. If the player is destroyed or replaced, the cached reference goes stale. That probably needs a check in whatever spawns or respawns the hero. A test should confirm that goblins still face and approach a player that moves.